In the export screen, the handler that reacts to the easy-export toggle refers to its layout element by an opaque hash-like field name. Nobody reading it can tell which control it shows or hides. It should use a readable name that says the control is the easiest-export section.

When the toggle handler gets a true NewValue, it makes the easy-export layout control visible, disables txtExportFileName and returns. On the false branch it clears _CommonFileUploadSC.CEASYEXPORT and collapses the same control. The logic is fine, but the control is reached through the field cc906b41bd09a62a8b4f6aa2e6a888e14, whose purpose is unclear. The fix is to refer to it as lcEasiestExport, which says what it is: a layout control holding the easiest-export options. The visibility behaviour stays exactly the same.

Because this is a generated field, the rename only works if the element's x:Name in the matching XAML is changed to lcEasiestExport too, along with any generated field declaration. Otherwise the code-behind won't compile. A wrapper property over the old field would leave the unclear name in place, so renaming at the source is the better choice. I still need to search the project for other uses of the old name. A quick check is to toggle on and confirm the section appears and the file name box is disabled, then toggle off and confirm the section collapses and CEASYEXPORT is cleared.